After one coupon code has been looked up, a second lookup on the same Coupon can still report the old result. The test redeeming "NONE" after valid codes should see Apply() return false. Each lookup should start fresh so stale state never leaks into redemption.

Today GetGoodies trims the code and starts a ParseQuery with FirstAsync, whose ContinueWith callback runs on a task thread and eventually sets isFetchCompleted. Nothing resets that flag when a new lookup begins. After the first successful fetch it stays true for good. A second call therefore looks "done" right away, and Apply probably acts on the previous coupon's state instead of waiting for or rejecting the new one. That's why redeeming "NONE" after "ALL" and "HALF" is expected to fail but likely doesn't.

I'll reset isFetchCompleted to false at the start of GetGoodies, before the query is fired. Because the callback writes the flag from another thread while the main thread polls it, I'll also mark it volatile so the reads aren't cached. I'm not adding locks, since a single bool handoff only needs visibility. Other fields such as isOperationFailed and couponParseObject may also carry over between calls and probably need a look. The test should pin down that a lookup of an unknown code after successful redemptions makes Apply() return false.